This form picks its stylesheet wrongly: the "Other" language gets the base Hotel.css, while Hebrew is sent to a numbered Hotel_<iLang>.css. Hebrew should get Hotel.css and every other language its numbered file, matching the other Hebrew-default forms, so Hebrew pages render with the right styles.

Before setting webBrowser1.DocumentText, the form rewrites "Default.css" in the page. Today it chooses Hotel.css only when _Token.eLang equals eLang_t.Other, and Hotel_ plus _Token.iLang plus ".css" for anything else. That matches neither its own intent nor its siblings. Forms that default to right-to-left Hebrew compare against the Hebrew member of eLang_t, which other forms are moving to the single name eLang_t.Heb in place of HEBREW, hebrew and eLang_Hebrew. So this Hebrew form should test eLang_t.Heb as well and use the same spelling.

I keep the ternary and only change the member it checks, plus the comment above it. Pulling the CSS choice into a shared helper would be tidier, but some forms key Hotel.css on Esh and others on Heb, so one rule would be wrong for half of them. After the fix, "Other" no longer gets Hotel.css and falls through to Hotel_<iLang>.css, so that file probably needs to exist in sCssDir. A test should pin down that Heb produces Hotel.css and that a non-Hebrew language such as Other produces Hotel_<iLang>.css.